Deleting a pinned row from a parts list that was saved and reopened in the same session does not work: the row reappears the next time the parts list is generated. A deleted pinned row should stay deleted, with its pins gone from both the project and the program defaults.

RemoveEntry checks whether FixierteListe on both the project's Stueckliste and currentStueckliste holds an entry with the same ID, which is a correct check. It then calls Remove(entry). Remove only takes out an element that is the same object, or one equal by the entry's own Equals. Once a project is saved and loaded again, the pins are read as entries of their own. So the pin lists probably hold separate instances with the same ID, and Remove probably matches nothing. The pin survives, and GenerateStueckliste adds the row back.

The fix is to remove by ID with RemoveAll, the same test that Exists already uses. This also clears duplicates if more than one pin carries that ID. I prefer this to overriding Equals on StuecklistenEntry, because that could change behaviour wherever entries are compared. Liste.Remove(entry) keeps working because the caller passes the instance from Liste. I will also update the summary comment.

A test should save a pinned user row, load it into a fresh model and delete it. Then it should generate the list and assert the ID is absent. It needs to restore PMC and the Ini afterward.